Script lines for a diagnostic request that carry only a SID and no data bytes, such as "MyNode SendReceive 22", currently make the runner throw. Such SID-only requests should be accepted and sent with an empty payload, because some diagnostic services take no parameters.

The handler first logs the message, then splits it on spaces into at most four parts. The first three are the node name, the mode and the SID, and the fourth keeps its spaces and holds the hex data bytes. It then always passes parts[3] to NumTools.HexStringToByteArray, so a line with only three words indexes past the end of the array. The existing comment even says a message with fewer than four parts throws here. The simplest fix is to check parts.Length and, when there is no fourth part, use an empty byte array. I prefer that to padding the message string before the split, since it leaves the parsing of normal lines alone.

Fewer than three parts still throws. I am not covering that, because a line without a SID is not a valid request. The transport layer probably needs a look to confirm it frames a zero-length payload as a single frame with no consecutive frames. A test should send "Node SendReceive 22" and check that the request goes out without an exception and with an empty data array.